The tests read stubs/Site's saved store.json through two separate helpers that behave differently. One throws if the file is missing and retries only on JSON parse errors. The other returns null and retries on any error. Test classes borrow from each other to get at them. We want one shared way to read the store that every test uses.

Right now AdminLogTests.Store retries up to 20 times with a 50 ms sleep, but only on JsonException. That covers a half-written file. If the file does not exist yet, or the read fails some other way while the site is writing, it fails straight away. ListHelp.Store returns null when the file is absent and retries on any exception. RecordsTests calls the AdminLogTests version, and GearTests calls the ListHelp version. These are duplicates with subtly different edge cases, kept in unrelated test classes.

The store belongs to the site the fixture runs, so I'll put one Store() on SiteFixture, next to DataDir. I'll take ListHelp's more forgiving behaviour: null before the first write, and retry on any exception while a write is in progress. Then I delete both helpers and point AdminLogTests, ListHelp.Record, RecordsTests and GearTests at f.Store(). Callers that index the result without null checks will throw if the site has never written the store. That is acceptable where a write has already been triggered. The existing tests cover the change.